MethodDetailsDTO.Equals throws a NullReferenceException when the instance's GeometryImageId is null, even though a method can legitimately have no geometry image. Comparing such DTOs (for caching or change detection) should work without crashing. Two null image ids should count as equal, and null against a value as unequal.

Right now Equals compares Description, Geometry and Procedure with null-tolerant patterns: both null counts as equal, otherwise a null-conditional Equals checked against true. GeometryImageId is the odd one out. It calls GeometryImageId.Equals(other.GeometryImageId) directly, so a null id on this side throws. The doc comment even says it must be non-null on this side. That assumption doesn't hold for methods without an image.

I'll use the static string.Equals(a, b), which handles null on either side: null with null gives true, and null with a value gives false. That's simpler than copying the longer null-or-conditional pattern the other fields use, and it behaves the same way. I'll update the summary comment to match. It's also worth checking that GetHashCode tolerates a null GeometryImageId, since the comment mentions cached hashes. Tests should cover both ids null being equal, a null id on either side against a non-null id being unequal, and equal non-null ids still being equal.